Several small problems in the installer helper code need fixing together. Registry lookups open base keys and subkeys and never close them, so handles leak each time a key, value or uninstall entry is checked. Clearing the read-only, hidden and system attributes on a folder does not work when more than one is set: the folder stays partly protected and later deletes can fail. Removing the bootstrapper's own uninstall entry targets a path that includes the 32-bit redirection node explicitly, so the entry is probably missed. All three should do what they claim to do.

The registry helpers all follow one pattern. They get a base key from GetBaseKey(regbase), open a subkey with read-only rights, read something, and return, without ever disposing either key. The uninstall lookup does the same, and also opens a new RegistryKey for every entry it does not skip. None of those handles gets closed until finalization, so a bootstrapper that runs many checks during detect collects open registry handles for no reason.

For the fix I want each key scoped with a using statement around its existing null check rather than adding try/finally blocks or explicit Close calls. A using with a null resource is legal in C#, so the current `if (basekey != null)` and `if (subkey != null)` guards can stay as they are and become the bodies of the using statements. In the uninstall lookup, basekey is already declared and null-checked with an early return, so I only wrap it in `using (basekey)` and stack the using for uninstkeygroup on top. The per-entry uninstkey inside the loop gets its own using so it is released on every iteration that opens it, including when we return early. One thing I still need to check is what GetBaseKey returns. If it hands back a predefined static key such as Registry.LocalMachine, disposing it is probably harmless, but if it opens a view with OpenBaseKey then disposing it is exactly what we want. Either way the callers should not rely on the base key after these methods return.

The attribute code has a plain logic bug. It reads `attributes` once, then each branch calls File.SetAttributes with `attributes ^ flag` without updating the local. Take a folder that is read-only, hidden and system. The first call clears read-only. The second starts again from the original value, clears hidden and puts read-only back. The third does the same for system. The folder ends up read-only and hidden. Using `^=` makes each removal build on the previous one, so the last call writes a value with all three flags gone. The XOR is only applied after the matching flag check, so it never sets a flag that was not there.

The BA uninstall entry deletion builds the path as SOFTWARE\Wow6432Node\...\Uninstall\ plus the code. Spelling out Wow6432Node by hand is fragile. On a 32-bit OS the node does not exist, and if the key is opened through a 32-bit view or from a 32-bit process, redirection probably already maps the normal path there. So the path should be the plain SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\ form, with the view decided by how the key is opened. I should confirm that the delete call opens HKLM in the view that matches where the bootstrapper registers itself. If it does not, dropping the node would point at the 64-bit hive instead. The verbose log line builds its text from the same variable, so it will show the corrected path automatically.

Nothing else in the file needs to change for these fixes. The method signatures and return values stay the same.

A test should create a temporary folder with read-only, hidden and system all set, run the attribute-removal routine, and assert that none of the three remain. It should also cover the recursive case. For the registry side, a test should call the exists and value lookups repeatedly against a known key and confirm the results are unchanged. An install/uninstall run should confirm that the bootstrapper's uninstall entry is really gone afterwards.